The interop method at DispId 14, which takes X, Y, Z, DraftAngle and a ref Face2 StopFacesOut, never passes the face the COM server returns back to managed callers. The variable they supply still holds whatever they passed in. Callers need the returned stop face to reach their variable after the call, because the parameter exists to report it.

Right now StopFacesOut is declared as a ref Face2 marshaled as UnmanagedType.Interface, and it carries only InAttribute. The existing summary comment says the same thing: the caller's reference is sent in, and nothing is copied back out. The parameter's name shows it is meant as an output, so the callee's interface pointer should reach the caller's variable. With only In set, whatever the server writes into that slot never comes back.

I'll add OutAttribute next to InAttribute and keep ref and the MarshalAs, so the parameter is marshaled both ways. Dropping In and using a plain out parameter is another option, but it would change the calling convention for existing callers. It would also stop a caller from passing an initial value, which the server may still read. I'll leave the other parameters, the DispId and the return marshaling alone, and rewrite the summary to describe the new two-way behaviour. A test should check that after a call, the caller's Face2 variable holds the face the server returned. It should also cover what happens when the server returns null.